Several views and settings code carry redundant explicit casts, such as casting an enum to object before calling ToString, or casting a number to double before comparing it to a double. These make the code noisy and harder to read. They should go, with behaviour exactly unchanged.

In this view, the QuickScanRunRequest error path boxes eErrorCodes2 to object before calling ToString. That is pointless, because ToString on the enum value resolves to the same override. The notifier check compares TotalHours, which is a double, against a value explicitly cast to double. C# widens a numeric DelayLoadIfFound on its own, so the cast adds nothing, though I should confirm its type is numeric. Removing both casts leaves the log text and the comparison unchanged, including its strict less-than.

The same cleanup runs across related files: ICommand casts on DelegateCommand returns, object casts on ChangeView arguments, a short literal cast, and double casts in download-progress arithmetic. There, 1048576.0 and 100.0 still force floating-point division. A byte-for-byte rewrite or a tidy-only pass is the right scope, and no logic moves. Tests should pin the logged error text and the delay-threshold boundary.